The lab encounter test in the research panel drives the pointer into the ShieldsUp card's upgrade preview and then straight onto the card, with no exit event from the preview in between. Real pointer movement always leaves the preview before reaching the card. The scripted input should follow that order, so the test exercises what players actually do and hover state is checked realistically.

Today the Choose call for encounter_lab sends "enter" on ShieldsUp(Clone)/cardUpgradePreview, then "enter" and "click" on ShieldsUp(Clone), then the confirm click and "wait 4". The preview never gets an exit. That leaves its hover state open, which cannot happen with a real mouse. It could hide a bug where hover effects, such as the preview tooltip, never clear. It could also let the test pass only because the stale hover is still active. I will insert "exit Canvas/ResearchPanel/Research/Cards/ShieldsUp(Clone)/cardUpgradePreview" right after the enter and leave the other steps as they are.

The assertion on the "; upgrade preview: <upgraded>Shields Up+</upgraded>…" output still needs to hold. The preview text is probably logged on enter, so an exit should not remove it from the output, but I need to confirm the preview's exit handler does not throw or rewrite anything. The test should still show that the card click and confirm give the upgrade, and that the exit leaves nothing behind that breaks the later clicks.